Several test classes each carry their own private helper that creates a browser, makes a fresh user, signs in and opens a page. The maps tests open BAM.aspx this way, and the partner-service tests do the same for PVPS.aspx. This duplication should go. A test should get a signed-in browser on any page in one call, so the sign-in steps are kept in one place and are consistent across the suite.

At the moment the maps test class has a private static Open() that builds a Browser, calls AuthStore.CreateUser with a fixed password, signs in with it and then does Get on BAM.aspx. The partner-service tests have an almost identical Open() that ends on PVPS.aspx. The only difference between them is the page. That page is the natural parameter, so I am moving the helper onto Browser as a static factory, SignedInTo(page). It keeps the same steps and the same password and returns the browser after the Get. Each test then asks for the page it wants directly. I prefer this over a shared base class, because the tests already depend on Browser and nothing else needs to be inherited.

While I am in Browser, I will have SignIn record the user name in a UserName property. That lets a test that needs to know who it signed in as read it back, instead of threading the created name through itself. Other test classes may still have their own copy of Open(), so I need to check for them and switch them over too. The behaviour of each test must not change. Each call still creates a new user, so tests stay isolated from one another. The existing facts in both classes, such as the maps listing, search and export and the PVPS service choice and fault handling, should pass unchanged. That confirms the factory lands on the right page, signed in.